In the Huntsman manager's point-gathering code, one local array is named `navPtsToGrab`, but it first holds the appearance points and only later the nav points. The misleading name makes this setup code harder to read and maintain. Give it a name that fits both uses, without changing behaviour.

Right now the setup code in HuntsmanManager declares a single GameObject array, `navPtsToGrab`. It fills it from `FindGameObjectsWithTag(appearancePtTag)` and copies each entry into `appearancePts`. It then reassigns the same array from `FindGameObjectsWithTag(navPtTag)` and copies those into `navPts`. The first use has nothing to do with nav points, so anyone reading the appearance loop is misled. I could split it into two separately named arrays. Reusing one scratch variable is already the pattern here, though, and a neutral name like `ptsToGrab` fixes the confusion with the smallest change.

This is a pure rename of a local variable, so behaviour stays exactly the same. The same tags are queried in the same order and the same lists get filled. The comment about points being gathered once still holds. There is nothing new for a test to cover beyond checking that both lists are still filled from their tags. Similar misleading local names elsewhere, such as the win-music clip and the button arrays, are getting the same cleanup alongside this.